In the alarm report's second format, an alarm that never clears before the batch ends produces a broken closing row. If the last data row holds "-" or is empty, the value is passed through the numeric formatter and can fail to parse, which makes report generation fail. That row is also labelled "Time Out" when the matching row in the other format says "Time In". Open alarm periods should render cleanly, with the placeholder shown as is and consistent labels.

When bInAlarm is true and bOutAlarm is false, the branch closes the open period at the last row of BatchAlarmDataTable. It reads that row's cell and always sends it through GetDataValue, and the existing comment admits a "-" cell is shown as is or fails to parse. An empty cell is probably no better. The data table uses "-" and "" to mean "no reading", so neither should go to the formatter at all. I read the raw cell into a local, and if it is "-" or "" I keep it verbatim as strDataAlarmOff. Otherwise it goes through GetDataValue as before. I am not changing GetDataValue itself, because other callers probably rely on its current behaviour. Guarding at this one call site is narrower and easier to reason about. The value read at StartIndex (lastValue) is left alone. It is the row where the alarm started, so it should always hold a real reading.

The same branch prints "Time Out : " as its closing label, and a comment points out the difference from format 1. I change it to "Time In : " to match that format and drop the comment. The time_alarmOff parse of column 0 does not change. A test should feed an open period whose final cell is "-", then one where it is "", and check that the report builds and shows that text with the "Time In" label. A numeric last cell should still come out formatted as before.